When an agent code is entered that matches no agent record, the seat validation fails partway through. The exception is only logged, and the method still returns whatever validity value it had already reached, so invalid seats can pass. An unknown agent should fall back to ordinary per-seat commission. Any failure during validation should report the seats as not valid.

Right now, when txtAgentCode is non-empty, the code calls LoadAgentDetails and then reads a fixed row index and column of dtAgentDetails straight away. The comment above it even says the agent must resolve to at least one row. If the table comes back empty, that read throws. The catch block only calls AppShared.SetErrorLog and returns isValid as it stood at that moment, which may be true, so the caller can treat half-checked seats as valid.

I'll fix both parts. First, I'll guard the flag check with a Rows.Count > 0 test, so an empty result drops into the existing else path that sums commission seat by seat. That is better than returning early, because an agent with no detail row should still get a commission. Second, I'll set isValid to false in the catch, so any unexpected failure fails closed. Labels already written keep their values, and the comment should say so. A test should cover an agent code with no rows and confirm the per-seat path runs without logging an error. It should also force an exception mid-validation and confirm the method returns false.